Paying for a new booking by card does not work. After choosing a card gateway, accepting the card terms and entering card details, no card transaction record reaches the server. The payment service picks the wrong unpaid payment for the booking. The gateway should record the attempt against the booking's own unpaid payment, with the right gateway and amount. A decline should show "Payment failure", return to the booking, and leave it reserved. The whole card journey also needs an end-to-end test, because nothing exercises it today and a break like this goes unnoticed.

In the gateway service, the unpaid payment to charge is chosen by a filter. It keeps payments whose status is Unpaid, but only those whose line items do not reference this PNR's own PNRReference. The comment above it states the same inverted rule. For a fresh booking, the only unpaid payment is probably the one whose line items point at this booking, so the filter rejects it. paymentDetails then comes back null, the next line throws, and the method returns false without sending a CCTRANSACTIONRECORD. The fix is to drop the negation so the filter keeps payments that do point at this PNR. The comment has to change with it, or it will keep describing the old rule.

I prefer to guard this with a journey test over a narrow service test. The failure only shows once every page has been walked through: PaymentPage loading CCGATEWAYDATA, selecting the FLW gateway, continuing to CCTermsAndConditions, accepting, then PaymentInfoPage, and finally CCPaymentDataPage handing off to the service. The test harness does not draw pages, so anything the view models do on appearing would never run. A small helper, Shown<T>, fixes that. It waits until the top of Shell's navigation stack is a page of type T, calls SendAppearing on it, and returns the page so the test can take its BindingContext.

There are some edge cases in the data the test fills in. The gateway list has to be waited on, with more than one gateway and IsLoading false, before anything is selected. The expiry year is set two years ahead of today so the card stays valid. The billing country is only assigned when it is empty (??=), because the form may already have a default. The card is a standard test number, and the fake server is expected to decline it.

The test should pin down several things. A "Payment failure" alert appears and the stack ends on PNRDisplayPage. Exactly one payment is stored for this PNR number, with gateway "Flutterwave" and amount 21560. The PNR's status is still Reserved. The test finishes with PopToRootAsync so later tests start from a clean navigation stack.